The desktop admin surface of the gateway service is out of step with the shared contracts. The status reply should use the contract's current field names: enrolled, cloud state, app version and cloud URL. Adding a connection should also carry what the cloud now needs to file it properly: the connector type's own friendly name and the company it belongs to. That company is either an existing one picked by id or a new one named by the user. Without this, Desktop cannot show gateway status, and new connections land in the cloud without a company.

The endpoint is declared with a primary constructor. Its update registration is a field initializer that calls `updates.Register(this)`. Everything else reads the captured constructor parameters directly. As far as I know, C# rejects `this` inside a field initializer, primary constructor or not. Even if it were accepted, handing `this` to the coordinator before construction ends is fragile. `UpdateCoordinator.AskAsync` copies its listener list and calls `RaiseUpdateAvailable` on each one. So a question arriving on another thread could reach an endpoint that is only partly built.

I'll turn the class into an ordinary constructor with private readonly fields for identity, tokens, transport, state, scheduler, store, settingsFiles, syncSettings, plugins, cloud, updates, monitor and logger. All of them get assigned first, and registration is the last statement. Keeping the same names means the method bodies don't change. The readonly fields also stop any method from reassigning a dependency by accident, which captured primary-constructor parameters would allow. Dispose keeps releasing `updateRegistration` as it does today. I'll keep the comment about registering at construction as a plain line comment next to the call.

The status method builds `GatewayStatus` with named arguments: IsEnrolled, GatewayId, ConnectionState, GatewayVersion, Connections and CloudOrigin. The contract record in the contracts project now uses Enrolled, CloudState, AppVersion and CloudUrl. I'll rename the arguments and leave the values as they are. Enrolled is still whether an enrolment exists. CloudState still reports "Offline" without enrolment, "Suspended" when the scheduler is paused, and the transport's connection state otherwise. AppVersion is still `AppInfo.Version`. CloudUrl is still the origin of the token URL, or null. The private `CloudOrigin` helper keeps its name, because it describes what it computes. The Desktop side that reads these fields has to move to the new names too, and that still needs a check.

When adding a connection, the cloud client's `CreateConnectionAsync` now takes more than connector type and user display name. It also wants the connector's manifest display name, so the cloud can label the type without knowing every plugin. It also wants a company: either `payload.CompanyId` for an existing one or `payload.NewCompanyName` to create one. The plugin is already resolved by this point as `connectorPlugin`, so I'll pass `connectorPlugin.Manifest.DisplayName` rather than look it up again. I'm not adding a rule here for the case where neither or both company fields are set. Whether the cloud or an earlier check rejects that still needs a look, and I'd rather not repeat the rule in two places. The ordering stays the same, and so does the comment about it. The cloud row is created first, then the settings file is saved, then the connection is recreated. A failure after the cloud call still leaves a cloud row with no local settings file.

The `Quaberia.Insights.Gateway.Connectors` using is no longer needed by anything in this file, so it goes. The payload contract needs the two company fields, and the cloud client needs the wider signature. Those live in other files.

Tests should cover the three CloudState outcomes (unenrolled, paused, connected) and check that AppVersion and CloudUrl are filled in. A test should check that adding a connection forwards the manifest display name, the user's display name and both company fields to the cloud client in that order. Another should check that the endpoint shows up as a coordinator listener once it is constructed and is gone after Dispose, so `AskAsync` with no app connected answers no.